When a ShooterAI resets its alert state while its appendages' light object is inactive, the reset breaks. It either throws a null reference or leaves the light stuck on its alert colour and flare. The light should always return to white with the first flare, whether or not it is currently active.

Both reset paths in ShooterAI disable the trap object, then look up the Light under `appendages` with `GetComponentInChildren<Light>()` to set its colour back to white and its flare back to `flares[0]`. After that they re-enable `viewCone` and clear `notify`. By default, `GetComponentInChildren` skips components on inactive GameObjects. If the light's object has been switched off at that moment, the call probably returns null, and setting `color` throws. The rest of the reset (`viewCone`, `notify`, the `theBase` handling) would then never run.

The smallest fix is to pass `includeInactive: true` in all four calls, across both methods. The light is then found and reset even while hidden, so it comes back in the default state later. I could cache the Light in a field instead, but passing the flag keeps the current structure and changes nothing when the light is active. A test should turn the light's object off, trigger each reset path, and check that the colour is white, the flare is `flares[0]`, and `viewCone` is enabled again.